After the admin image crop-and-thumbnail page runs, the GDI+ bitmaps it opens are left undisposed. The source image files probably stay locked, and handles and memory pile up between garbage collections. Each bitmap should be released as soon as it has been saved, so later steps and repeated uploads do not fail.

The crop handler copies pixels from bp into bp2 with SetPixel, saves bp2 as a BMP to filenameS, and then hands that path straight to MakeSLT. MakeSLT builds img, imgout and bmp, sets the JPEG quality through encoderParams and saves to newImagePath. None of these objects is ever disposed. GDI+ probably keeps a lock on a file that a Bitmap or Image was loaded from, and the unmanaged handles last until the finalizer runs. So reopening or overwriting the same files, or running many crops in a row, can fail for no visible reason.

I'm adding explicit Dispose calls right after each Save. In the crop handler that means bp2 and bp, placed before MakeSLT so the intermediate BMP is released before it is reopened. In MakeSLT I dispose bmp, imgout and img after the JPEG save. Using blocks would also release everything when an exception is thrown. I'm keeping the small inline form that matches the same fix in the sibling admin page. A test should crop, then overwrite or delete both output files right away, and repeat several times without a lock error.